The set-ACL activity for Amazon S3 uses placeholder-style local names. The loop variable over the binder's ACL list is called `acl1`, and the request object built inside the threaded execution is called `request1`. `acl1` is easy to confuse with the nearby `acl` variable that holds the canned ACL, and the numeric suffixes carry no meaning. The goal is readable, intention-revealing names in this method, so that future maintenance of the ACL-building and request code is less error-prone. Behaviour must stay exactly the same.

The method iterates over `binder.ACLListAttribute` with a loop variable named `acl1`. It copies each entry's User (expanded through `ExpandBelveNexString`), FullControl, Read, Write, Read_ACP and Write_ACP into a fresh `S3ACLConstruct` and adds that to `listS3ACLs`. Inside the `ThreadExecution.Execute` lambda it then builds an `S3SetACLRequestConstruct` named `request1`. That object gets the bucket name, key, version ID, canned ACL (`acl`), owner ID, display name and the collected list, and is passed to `s3Client.SetACL`. The problem is purely naming. `acl1` sits right beside `acl`, which means something quite different: the canned ACL string, not a single grant. Reading `acl1.Read` next to `CannedACL = acl` invites mistakes.

I'll rename the loop variable to `grant`, because each entry describes one user's permission set. I'll rename `request1` to `request`, since it is the only request in that scope. I prefer this over restructuring, for example with an object initializer or LINQ projection, because a pure rename keeps the change trivially reviewable and cannot alter behaviour. I do need to confirm that neither new name collides with an existing local, field or parameter in the method, or with a variable captured by the lambda. In particular, `request` must not already be declared in the enclosing scope, because C# forbids a lambda local that shadows an outer local.

These are method-local names, so no other code should need changes. Existing tests for this activity should pass unchanged. If a test exists, it should confirm that each binder ACL entry still produces a matching construct with an expanded User, and that the request still carries every field through to `SetACL`.